The Strict-Transport-Security header is sent only when the app runs in Development and never in production, which is backwards. Also, the second address for the awards page probably clashes with other route names. Production should send HSTS, and startup should work with both awards addresses.

In the pipeline setup, `app.UseHsts()` sits in the `else` branch next to `UseDeveloperExceptionPage`. So the header goes out only in Development, and is missing in production. I am moving the call into the `!IsDevelopment()` branch after `UseExceptionMiddleware`, the usual placement. Nothing else in the startup order needs to change.

The extra awards routes ("premios-y-reconocimientos" and its "={lang}" form) are named "Premios" and "PremiosLang". These names probably already belong to the "institucional/" routes for the same controller. Route names must be unique, so a clash would throw when endpoints are built, or would make named-route link generation ambiguous. I am renaming both to names that describe this address rather than changing the patterns, so existing URLs keep working. I still need to check that no view or `Url.RouteUrl` call refers to the old names while expecting these patterns. A test should confirm that the app starts, that both awards URLs resolve to `Premios/Premios`, and that non-Development responses include the HSTS header.